When the Locations view is opened the way MainForm opens it, the location tree should place each shelf under the warehouse it belongs to. Today nothing checks this nesting, so a regression could leave shelves detached or misplaced without anyone noticing.

The existing manager tests already check data-level hierarchy: a shelf such as 'R1-2' gets a hierarchy path that starts with '/1/70/'. The visible UI is a separate matter. ViewLocations builds its tree from the location rows, and only the tree shows whether a user really sees a shelf nested under its warehouse. I want a test that opens ViewLocations with service.Settings and a RibbonControl, as MainForm probably does, and then reads the tree itself.

I insert a shelf 'R2' / 'Regal 2' with hierarchy '/1/71/' and id_location_root 1. Then I find the node whose text contains "Regal 2" in the controls of treeListLocations and check that its parent's text contains "Warehouse". The wait predicate returns once the node appears. If it never does, the parent stays null and the assertion fails plainly instead of throwing. The Field and Nodes helpers and ManagerWebService.Run are probably already in the suite. I still need to confirm that location 1 is the warehouse row and that its name contains "Warehouse".